The rendering-surface classes expose their TIFF strip-writing overrides under names like SortDrive and OrderForm. These names say nothing about what the methods do. Anyone working on TIFF export has to read each body to learn its purpose. The methods should carry names that describe their behaviour, with nothing else changed.

In this surface, SortDrive writes the uncompressed image. It starts from renderWidth times pixelSize as the row width and takes the stream plus the offsets and byteCounts arrays. OrderForm writes the image under a TiffCompression, starting from Bounds.Width times pixelSize. The same pair is overridden across all the rendering surfaces, and the base class has the same kind of meaningless names: CleanDrive dumps raw pixels for Save, OrderDockingPane returns the byte size (4 bytes per pixel by default), and AttachCommand returns Bounds.Height.

The only fix that makes sense is to rename each virtual for what it does and update every override in the same step. These are overrides, so leaving any one subclass behind would break the build. I rename SortDrive to WriteUncompressedStrips and OrderForm to WriteCompressedStrips. Bodies and signatures stay the same, parameter names included, since they already differ between subclasses. Callers elsewhere, probably the TIFF encoder, still need a look. No behaviour changes, so the existing TIFF output tests should pass unchanged.